When a logged-in user is locked to a partner, the restaurant order page has to find and select that partner's row in the customers list. This breaks when the list holds plain partners rather than order rows. The locked partner should be selected whichever kind of list is shown.

Right now `SelectRow` casts `customersList.Model` to `IListModel<OrderRow>` and calls `m[i].GetPartner().Id` on each row, comparing it with `BusinessDomain.LoggedInUser.LockedPartnerId`. That assumes the customers list always holds `OrderRow` items. If the list is bound to a model of `Partner` objects, the cast fails, so the locked partner never gets focused and selected. The loop already casts `m` to the non-generic `IListModel` just to read `Count`, so the row type is not actually needed.

I'll cast the model to the non-generic `IListModel`. For each row I take it as a `Partner` directly, or else as an `OrderRow` and call `GetPartner()`. A row of any other type, or an `OrderRow` with no partner, gives null, and I skip it instead of throwing. The `selectedCustomer != null` condition stays as it is. I still need to check where the customers list model is set, to confirm both item types really occur. A test should check that the locked partner's row is selected with a partner-backed model and with an order-row-backed model.